Pasting events from the clipboard in the event editor puts the very same event objects into the list. If I paste twice and then change a property on one pasted row, such as its speed, the other paste and the clipboard contents change too. Each paste should produce independent events, so that editing one copy leaves the others and the clipboard untouched.

Right now the paste path calls listEvent.AddRange(cutPanel) when there is no anchor (selectListNum[0] == -1). Otherwise it calls listEvent.InsertRange(selectListNum[0], cutPanel). Both put the clipboard's Message references straight into listEvent, so every paste aliases the same objects. An edit through the speed combo box on one row therefore shows up in every other pasted copy and in cutPanel. The fix is to insert a deep copy in both branches, and there is already a DeepCopy helper to use. I copy at paste time rather than only at copy time. Copying once at copy time would still leave two pastes sharing objects with each other. The listPanlBool bookkeeping stays the same because the count is still cutPanel.Count.

The test copies the second event, pastes it twice before the first one, and checks the order "二","二","一","二". It then selects rows 0 and 2 together with ctrl, sets YScomboBox2 to index 0, and expects sgSpeed to read -1,2,-1,2. That shows the second paste and the original keep their own value. The test also expects cutPanel[0].sgSpeed to stay 2, which pins that the clipboard itself is never aliased.